The Coil test that builds an image request into an ImageView only checks that the view target wraps the same view. It never shows that a loaded drawable actually reaches the view. We want the test to prove that a successful result lands on the ImageView, so the binding's target callback is exercised end to end.

Right now the test builds a request with a URL and cache policies. It casts request.Target to IViewTarget and asserts that its View is the same ImageView. That covers the target's identity but none of its behaviour. If the target's success path were bound wrongly, the test would still pass. A wrongly bound path could mean the callback isn't reachable through the cast interface, or it doesn't set the drawable.

I'll keep the cast result in a local instead of chaining it, so I can call it again. Then I'll build a plain ColorDrawable with a solid red colour, call OnSuccess on the target with it, and assert that view.Drawable is the same instance. Checking for the same instance rather than equality pins down that the target hands the drawable straight to the view without wrapping it. That holds probably only for the default ImageView target, so the assertion fits this case. The cache-policy assertions after it stay as they are.